The updater can read a ServerList.xml, but it has no way to work out which files it actually needs to fetch. Today it cannot compare the server's list with the copy kept locally, cannot save the list text the service returns to disk, and cannot download a file reliably. The wanted behaviour is that only files that are new or have changed are downloaded, with "changed" judged by location, name and checksum. A download that fails should be retried a limited number of times. Each failure should be logged, and a truncated file should count as a failure. This keeps updates small and stops half-downloaded files from being installed.

The helpers I'm adding all belong in this namespace (UpdateProcess). Two of them pair with the existing ServerList.Read. The service hands back the list as XML text. I need to persist that text with LoadXml and Save, so that ServerList.Read, which takes a path and possibly an http address, can read it later and keep it as the local baseline. Then I need the diff itself. I start from a Clone of the server table so the schema matches. For every server row I look for a local row with the same FileAddress, FileName and MD5. Only rows with no such match get imported with ImportRow.

I key on FileAddress plus FileName rather than on FileName alone. Two files with the same name can sit in different folders, and matching on the name only would wrongly skip one of them. The local list may not exist, for example on a first install. In that case I treat it as null and download everything, instead of letting Read throw.

Fields are compared through ToString, so a DBNull compares as an empty string. A linear scan inside a loop is fine at the size of a file list.

For downloading I use WebClient in a loop capped by tryTimes. Each failed attempt goes to the log through Sky.UpdateService.Util.Log.WriteToLog, with the attempt number and the url. The exception is rethrown only after the last attempt, so callers see a real failure rather than a silent false. When checkSize is set, a wrong byte count becomes an IOException and is retried like any other error. This catches truncated transfers that WebClient reports as successful.

There is also a DownFile class with progress reporting. That one is meant for the progress bar. This helper is the simple, blocking path.

Tests should check several things. Unchanged rows are excluded. A changed MD5 or a different FileAddress is included. A missing local file yields every row. A size mismatch is retried and finally throws. A good download returns on the first try.